When detection in the setup screen fails partway, for example because a network call throws, the error goes to the log, but every step that was being probed stays marked as "checking" indefinitely. The same happens when fetching the key fails, or when the GitHub guide window or the Git & SSH checklist window fails to open. Users then see spinners that never resolve. After a failure, the unfinished steps should read as not yet determined.

SetupViewModel moves steps to StepState.Checking while a probe runs. The detect-all path, the key-fetch path and the two dialog-opening handlers all catch exceptions and only call AppendLog. The detect and key paths also clear IsBusy in a finally block and then call ReportAsync. Nothing in these catch blocks touches the steps, so any step left in Checking stays there. I'll add a small private helper that turns every step still in Checking back to StepState.Unknown, and call it from each of the four catch blocks. I'm not resetting all steps, because steps that already finished as Ok or in some other state should keep that result. Only the unprobed ones should return to Unknown. I'm also not putting the reset in finally: on the success path every probe should already have set a final state, and the failure path is where the bug lives.

Because the reset runs before the finally and before ReportAsync, the progress report reflects the corrected states. A test should pin this down. Make the HTTP client throw InvalidOperationException during DetectAllAsync with a token set, then assert that every step ends Unknown and that the log contains "檢測發生錯誤：壞了". Separately, the GitHub paste-key badge in the checklist dialog should stop claiming success just because a local key exists. Only the SSH test can confirm that the key was pasted.